The menu tests repeat the same three-step setup again and again: build a component, activate it, then run a quarter second so its first frame has happened. Some tests wrap this in local helpers such as MainMenuScene and Cameras. Others spell it out inline for turnonoffextras, OrigOrModern, ResetCareer, ResetCareerCompletion and ScreenResoultion. The duplication is noisy and lets the setups drift apart. I want one shared way for any scene test to get a started component, so that these tests read as their intent. What the tests check stays the same.

Today every test in MenuTests that needs a live component builds it the same way. It calls Build<T>() from the SceneTest base, passes the result to Activate, then calls Run(0.25f) so that Awake/Start and at least one update have fired before anything is asserted. MainMenuScene does this for MainMenuNew and Cameras does it for swapCamerasBD. The remaining tests open-code it: the extras toggle, the OrigOrModern loop, both career resets and the screen resolution check. The only difference between these copies is the type.

The cause is simply that the base class offers Build and Activate as separate steps, with no step that means "give me this component after its first frame." Each test author rebuilt that step locally. Per-type static helpers in MenuTests would not scale, and other test classes deriving from SceneTest probably want the same thing. So the right home is a generic protected static helper on SceneTest itself. I'll call it Started<T>, constrained to Component. It does Build, Activate and Run(0.25f) in that order and returns the component. Keeping the 0.25f exactly as every call site uses it now means no test sees different timing.

I considered a parameterised run duration, or letting callers pass several components to activate together the way Activate's params signature allows. No current call site needs either one. Every site here activates a single freshly built component and runs the same span. A plain generic method keeps the call sites to one expression. Tests that need something unusual can still call Build, Activate and Run themselves.

Within MenuTests I remove MainMenuScene and Cameras and replace their calls with Started<MainMenuNew>() and Started<swapCamerasBD>(). The inline sites collapse too. Where the local variable only existed to read one field or call one method, I use the result directly: Started<OrigOrModern>().Modern.activeSelf, and Started<ResetCareer>().Reset(). For ResetCareerCompletion and ScreenResoultion the return value is ignored, because the effect under test is in PlayerPrefs or Screen. The Shown and Showing helpers stay, since they inspect state rather than build it.

A few orderings need care. PlayerPrefs values like "camera", "European", "extras" and "level" must still be set before Started is called, because the components read them during their first frame. In the chase camera test, Host.Reset() still precedes the second Started<MainMenuNew>() call. In the scene-switch loop, a fresh menu is started on every iteration, and the test then asserts that the old one becomes null after loading, which depends on a new instance each time. The switch to Started keeps all of these orderings intact.

This is a pure refactor, so the existing assertions are the specification. The tests should pass exactly as before, with the same initial panel states, camera selection from the saved value, the extras toggle cycling 1, 2, 1, the level reset to 1, and 400 by 240 full screen. I'd also spot-check that other SceneTest subclasses don't already define a Started member that would now conflict or hide this one.